The friend window on the run result screen crashes when it is built without run result data behind it. For example, it can be opened to show a friend's info where there is no reward or level-up result. Today the window assumes result data is always present and throws a null reference. When there is no result data, the window should still show the friend's normal level, name and buttons and simply skip the level-up, gacha point and reward-list extras. This keeps the screen from breaking in those flows.

In the setup of RunResultFriendWindowObj, several branches read fields off m_resultParam without checking it first. The friend level display takes m_friendData.m_fLevel and then overrides it with m_resultParam.m_friendLv when that is positive. The same field decides whether the level-up animation object is created. m_gacha_npoint_helper_add and m_gacha_ppoint_helper_add decide whether the two gacha point animations are built. Later, m_rewardFriendList decides the loop over m_buttonListObj. If the window is built with a null m_resultParam, which probably happens in some caller, the first of these accesses throws. The friend level access only runs when m_frend == 1, but the gacha point checks run every time.

I want the smallest fix that keeps the current behaviour whenever result data exists. I am putting a null check in front of each of these conditions, short-circuited with &&, so a missing m_resultParam acts the same as "no level-up, no points, no reward list". I prefer this to substituting a default empty result object. A default object would mean knowing how that type is constructed and what its zero values mean. It would also hide the difference between absent data and a real zero result. An early return is wrong too, because the name, level number and buttons must still be set up. The reward list check already guarded against a null list, so adding the param check in front fits that pattern.

I still need to check the rest of the class, such as update, any later use of the gacha or level-up objects, and cleanup. Any other unguarded read of m_resultParam would crash in the same way, and the objects that are now skipped must be null-checked wherever they are used. A test should build the window with a null result param and a friend where m_frend is 1. It should confirm no exception is thrown, the number shows m_fLevel, and the level-up and gacha objects stay null. A second case with a real result param should confirm the current behaviour is unchanged.